The scroll helpers in the bg1Paralax background script contain leftover clutter. There are local variables that are assigned and never read, and a stray double semicolon sits on the position assignment. These produce compiler warnings and make the tile-wrapping logic harder to read. The clutter should go, and runtime behaviour must stay exactly the same.

In scrollLeft, a local lastRight gets rightIndex and is never used afterwards. In scrollRight, lastLeft gets leftIndex and is likewise never read. The compiler probably flags both as unused, and a reader may wrongly assume they play a part in the index wrapping. The layers[rightIndex].position assignment in scrollLeft also ends with a doubled semicolon, which is just an empty statement.

I am deleting both locals and the extra semicolon, and nothing else. Because the variables were write-only, removing them cannot change how leftIndex and rightIndex are updated or how a tile is repositioned via Vector3.right and backgroundSize. The comment about world y and z becoming 0 still holds and stays. No other code refers to these locals, so nothing else needs editing. A test should confirm that repeated left and right scrolls still wrap the indices at both ends and place tiles at the same x offsets as before.